When a chart with this kind of axis is saved, the axis's shape properties (spPr) and text properties (txPr) are written immediately after the shared items, ahead of units and the tick elements. The schema expects them after those elements, so saved files can fail validation or be rejected or repaired by Excel, and the axis styling can be lost. Exported axes should follow the schema's element order.

Right now ExportCore calls ExportShareItems, then exports _spPr and _txPr, then _units, then the tick-related elements ending with the empty tickLabels element. The comment claims this order matches the schema, but it does not: for this axis, units and the tick elements come before spPr and txPr. A strict consumer treats the early spPr/txPr as out of sequence. The fix is to move the _spPr export and the _txPr WriteBody call to the end of the method, after the tickLabels block, with the same arguments. I also need to correct the comment.

The calls stay null-conditional, so axes with no shape or text properties still emit nothing extra. The shared items and the relative order of units and ticks do not change. Keeping both calls at the end seems safer than adding a second ordering path. I should still check that the base class and any sibling axis types do not write elements after this method that the schema places before spPr. A test should export an axis that has spPr, txPr, units and tickLabels, then confirm that tickLabels comes before spPr and spPr before txPr in the XML. It should also round-trip the file to confirm the formatting survives.